The level-end reward calculation in LevelPrizeCalculation multiplies every term by a redundant 1f, which makes simple arithmetic look like it needs a float conversion. The reward formulas should read plainly, with each reward paid out exactly as it is today.

Right now kReward, lCReward, hShotReward and timeReward are each computed with a trailing `* 1f`. Because a float result is assigned to them, they must already be float (or wider) fields, so the factor only forces a conversion that the assignment would make anyway. In the product terms, such as killsInLevl times deathReward, C# evaluates left to right, so the first multiplication happens before the 1f. Dropping the factor therefore leaves every value the same, and tReward, as their sum, is unchanged too. The same kind of noise turns up alongside: `j* 1` in the countdown that sets Constants.remainingTime, and a temp variable in setNegativeUpgradeBarValue. Those get the same tidy-up.

I am not adding explicit casts instead. They would state the obvious and keep the clutter I am trying to remove. There is one thing to check: if a Constants field turns out to be an integer type, lCReward still widens implicitly, so it still compiles. A quick check is worth doing: for fixed kill, headshot and remaining-time counts, the reward texts and the saved balance should match the values from before the cleanup.